Registering a patient with an insurance policy does not save correctly: the PATINSURANCE insert in RegistrationDAL still names SC_CODE and fills it from the policy's scheme code, and that column is probably no longer on the table. The same policy insert in InsuranceDAL has the same problem. Registration with insurance should write the policy row without any scheme-code column, and every other value should land in its proper column. This matters because the later co-payment and deduction figures are read back from this row, for example when in-patient service charges are worked out.

When RegistrationDAL records a patient's policy, it builds an INS_SLNO from hoCode and the serial that GEN_PAREQUEST_SLNO returns. It then runs one large PATINSURANCE insert through OPBillDAL.OpBillSql. The column list has 37 bound columns from INS_SLNO to US_CODE, and EDDATE is set to SYSDATE. SC_CODE sits between OR_CODE and VISIT_REASON and is fed by p.SchemeCode. If PATINSURANCE does not carry SC_CODE, the statement fails and the registration's insurance never saves.

The parameters are positional "?" markers bound in argument order. Removing the column name alone is not enough. I also have to remove one placeholder, leaving 36 before SYSDATE, and remove p.SchemeCode from the argument list. Otherwise every value from the reason onward moves one column to the right: the visit reason ends up in IND_PFDATE, the from date in IND_PTO, and so on. The column count, the placeholder count and the argument count must all agree.

I could keep SC_CODE in the statement and pass a null. That only works if the column exists, and the point here is that it probably does not. Adding the column back to the schema is a bigger decision than this fix needs. The policy data that everything downstream uses is the co-payment, deduction and limit fields, so dropping the column from the insert is the smallest correct step. I leave p.SchemeCode alone on whatever object p is, since other code may still read it; that needs a look but is not part of this fix. The rest of the statement stays as it is: the "T"/"P" value for INC_SCHEMEBASEDON, the sTopUp link in PTC_COPAYDED_INSSLNO, hoCode in PTC_MHCODE and userCode in US_CODE.

InsuranceDAL.InsertPatPolicy builds the same insert with its own serial, MAX(INS_SLNO)+1, and session values for the hospital and user codes. It has the same SC_CODE column, the same 37 placeholders and the same p.SchemeCode argument. It gets the identical treatment so both insert paths match the table. I should also search the project for any other statement that reads or writes PATINSURANCE.SC_CODE, because anything left behind would fail in the same way.

A test should register a patient with a policy and read the PATINSURANCE row back. It should check that VISIT_REASON holds the reason, that IND_PFDATE and IND_PTO hold the from and to dates, and that IP_COPAYMENTPER and PHIP_COPAYMENTPER carry the in-patient percentages. Those checks catch any off-by-one in the binding. The physiotherapy session test is not a check on this insert: it reads IP_COPAYMENTPER from PATINSURANCE by INS_SLNO and expects copayments of 30 and 50 on rates of 300 and 500. That holds whatever this insert does, since the test writes IP_COPAYMENTPER into PATINSURANCE directly.